The CreditControl code uses local variable names that mislead anyone reading it. The checkbox column in the constructor is called something cryptic. The loops over the ComboBox controls in the column-mapping group box call each item "lbl", as if it were a label. The counter in the column-loading loop has a meaningless numbered name. The icon variable in the lock/unlock button handler is named as if it always held the lock icon. I want these names to describe what they actually hold, so the code is easier to follow and maintain, with no change in behaviour.

The constructor builds a DataGridViewCheckBoxColumn under the name zc, sets its header text and its true/false values, and adds it to dataGridView1. In the same file, two loops iterate gbColMap.Controls.OfType<ComboBox>() but call the loop variable lbl. One loop sets the Anchor to include Right. The other clears the items, repopulates them with cols, and restores the saved SelectedIndex from ImportSettings.Default.CreditColumns using a counter called idx2. In btnMin_Click, a local named iconLock is assigned either Resources.Unlock or Resources.Lock, depending on the button's Tag, and is then turned into the button's image. None of these names fit what they hold, and lbl for a ComboBox is actively misleading.

All of these are purely local identifiers, so renaming them is the smallest fix and carries no risk to callers or settings. I'll use chkColumn for the grid column and cbo for the combo loop variables. The counter becomes cboIndex, since it indexes the saved CreditColumns entries alongside the combos. The icon local becomes plain icon, because it holds either state. I considered extracting a helper for the combo population, but that would be a structural change beyond the goal, so I'm leaving the logic as it is.

The care points are mechanical. Every use inside each scope has to be renamed together: the condition that compares int.Parse(CreditColumns[...]) against noOfCols, the SelectedIndex assignment, and the increment. The new names must not collide with anything else in those scopes. In btnMin_Click the name icon sits alongside btn and txt, and it does not clash with the Icon type, because C# names are case-sensitive. Only the local is used inside the method. The existing behaviour is unchanged, including the <= comparison against noOfCols.

Because nothing observable changes, there is little for a test to pin down beyond the file compiling. If there is any coverage, it should confirm three things: the checkbox column is still the first grid column, the saved column indices are still restored into the combos in order, and the min/max lock button still toggles its Tag, the text box's enabled state, and the image between the lock and unlock icons.